The judgement-matrix view model no longer matches the model layer it binds to. Element names for the grid's row and column headers are still looked up through the old common data store and read from the old name property. The count from the max-influenced-items picker, the selected cell value of the normal matrix input, and the way the normal slider is given a value all use member names that have since changed. These screens need to build and show correct element labels and slider positions against the current API. Nothing the user sees should change.

Right now the header-cell handlers get the element id from `_currentJudgementMatrix.LowerElementsId`. One handler indexes it with `index - 1` and the other with `e.RowIndex` for column 0. Both then cast the result of `_model.CommonData.GetItemById` to `ModelElement` and show its `Name`. The model side has moved element lookup onto `_model.AnpModelData.GetElementById`, which probably returns a `ModelElement` directly, so the cast can go. The display text now comes from `MainText`. The weight panel in the companion view model is already being moved the same way, from `Project.GetBaseElement` with `Name` to `AnpModelData.GetElementById` with `MainText`. I'll keep both files consistent so one grid and the weight panel can't label the same element differently.

The remaining spots are renames in the same spirit. The selection handler for `MaxInfluencedItem` reads `ShowCount` instead of `Count` and still calls `RebindNormalMatrixLowerLevel`. The slider sync reads `SelectedCellValue` instead of `CurrentCellValue`. It also calls `SetValue` on `_normalSlider` rather than assigning `ScaleValue`. I won't wrap the setter in a local adapter, because the rest of the view models are moving to the new names too. The -100 sentinel logic stays exactly as it is. If the value isn't above -100, it selects cell (0, 1) and checks again before pushing a value.

For edge cases, `GetElementById` may return null for an unknown id. The old code would also have failed on reading `Name` in that case, so I'm not changing that behaviour here, but it deserves a look. I also need to confirm that `SetValue` behaves like the old property setter and doesn't, for example, fire a value-changed event that writes back into the matrix. A test should check that header cells show each element's `MainText` in `LowerElementsId` order. It should also check that the slider takes the selected cell's value, or cell (0, 1)'s value when the sentinel applies.